The mission reward gain animation on the home menu decides which rewards count by comparing the reward's object type against bare numbers (1 and 3). Nobody can tell which currencies those are. The check should name the reward kinds it means, matching how other screens identify object types, and behave exactly as before.

Today, while walking the mission incentives, the home screen looks up each Param_m_incentive. It captures the amount into tmpAddCoin when object_type is 1, and into tmpAddCC when object_type is 3, as long as no coin amount has been captured yet and the mission is not full. The literals are the only thing tying these branches to a currency. Elsewhere the same types are now compared through CommonDefine.Object_Type_Data. MenuPartsUtility uses Object_Type_Bell where it used 3, and EnemyMonstor names capsule and egg drops the same way.

I'll cast Object_Type_Core_Stone and Object_Type_Bell to int in these two tests. I'm not adding local constants, so the enum stays the single source of truth. I still need to confirm that those enum members really equal 1 and 3, because otherwise this silently changes which rewards animate.

The second test reads canCoinGetAnim rather than canCCGetAnim. That looks questionable and deserves its own look, but it is outside this cleanup.

A test should pin down that a core-stone reward still fills tmpAddCoin, that a bell reward still fills tmpAddCC, and that other object types are ignored.